Product code extraction from barcodes is off by one character. A barcode that holds exactly the configured prefix plus product code gets rejected as too short. In the other extraction branch, the last character of the barcode is dropped. Both should use the full, correct span of the barcode.

The position config is 1-based. The code subtracts 1 from startPos before it calls Substring, and the prefix is taken as barcode.Substring(0, startPos - 1). The length guard, though, compares barcode.Length against startPos + endPos. If endPos is a length, as the guard suggests, the part actually read ends at index startPos - 1 + endPos. So the guard demands one character more than is needed, and a barcode that fits exactly is rejected with the "shorter than configured" warning. I am changing the guard to startPos - 1 + endPos so it matches the 0-based start used for extraction. I should still confirm that the extraction after the guard really reads endPos characters from startPos - 1.

The later branch returns the tail starting at startPos - 1, with length barcode.Length - sequenceToCheck.Length - 1. Since sequenceToCheck.Length equals startPos - 1, that stops one character short of the end. Dropping the trailing - 1 makes the tail run exactly to the end of the barcode, and it cannot overrun.

Tests should cover four cases:
- A barcode whose length equals startPos - 1 + endPos is accepted.
- A barcode one character shorter still logs the warning and returns the whole barcode.
- In the tail branch, the returned product code includes the last character.
- The prefix is unchanged.